When a battle freeze starts, the heartbeat sent to the server is supposed to measure how long the reply takes for that freeze. But if the freeze ends before the reply arrives, the delay gets written into the next, empty freeze record, and the reported freeze has no heartbeat delay. The delay should always land on the freeze that sent the heartbeat.

When a freeze begins, the logger fills in `_currFreeze` with command statistics and a `Timestamp` taken from `AppGlobalVariables.ServerTick`. It then sends a `Heartbeat` command whose reply callback computes `HeartbeatDelay` from `_currFreeze`. The callback reads the field at the moment the reply arrives, not the object that existed when it was sent. The freeze is added to the stored list at the start, and when it ends `_currFreeze` is swapped for a new `FreezeDesc`. A slow reply therefore writes into that fresh object, and the delay is measured against its `Timestamp`, which is probably still unset. The stored freeze keeps no delay, and the value lands on a record that may be thrown away or reused. The comments describe this behaviour as if it were intended.

My fix is to capture the current `FreezeDesc` in a local before sending and have the closure use that local. Both the write and the `Timestamp` read then refer to the freeze that sent the heartbeat, whenever the reply comes. I keep the swap to a new object at freeze end, so later writes still cannot change a stored freeze. I only reword the comments, because the heartbeat no longer relies on the swap. A test should start a freeze, end it, and only then deliver the heartbeat reply. It should check that the stored freeze gets the delay and that the new `_currFreeze` stays untouched.